In the retail statistics report's Filter method, the local that holds the grouped rows is called enum2. The name says nothing about what the variable holds, which makes the grouping logic harder to read. It should be renamed to something descriptive. The behaviour must stay exactly the same: same grouping choice, same data and same chart setup.

Filter checks the radio buttons in a fixed order: flag, store, user, POS number. The first one that is checked decides which FilterBy helper builds the IEnumerable<TempClass>. If none is checked, it falls back to FilterByDate. The result then goes to uCdataGrid1.Init with the 零售统计表 title and a LineSeries chart on _Money. The only problem is the name enum2. It reads like a leftover counter and hides the fact that this is the set of rows the grid displays. Renaming it to rows describes the value by its role, so the if/else chain and the Init call read naturally. I'm making a matching readability change in the warranty report, where p becomes daysOver.

This is a pure rename inside one method, so nothing outside Filter has to change. I'll keep the null initialisation, the branch order, the fallback to date grouping and the Init arguments exactly as they are, so every path behaves the same. There's no new behaviour for a test to pin down. At most, I'll check that it still builds and that each radio button still produces the same grid contents as before.